On a fresh install, neither the cashier receipt printer nor the label printer has a default, so every print attempt only warns that no printer is configured. The settings page already starts both printers at sensible initial values: a USB receipt printer with its ESC/POS command strings, and a USB label printer. Those same values should also be the stored defaults, so printing works out of the box and the saved settings match what the settings page shows.

Right now `Printer_DefaultValue` registers `PeripheralCashierTicket` and `PeripheralCashierLabel` with empty strings. The comment next to them says that is deliberate: an empty value means not set, and printing prompts the user. The catch is that the settings page starts with concrete printers, a USB Epson-style receipt printer and a USB 芯烨 label printer. What the user sees in settings and what is stored can therefore disagree until they press save.

I'll build real `PrinterItem` objects and store them through `JsonUtils.Serialize`. That is probably the same format the settings page writes, so code that reads these keys can deserialize them without a special empty case. The receipt printer gets name 爱普生T82, 203 dpi, paper type "小票 80mm", and port USB at baud 9600 with pid and vid "0". Auto cash-drawer and auto cut are both "false". It also gets the init, normal, double-size, cash-drawer and cut command byte strings. The label printer gets 芯烨, 203 dpi, "条码标签", and the same USB data without the ticket-only flags, and it sets no commands. I need to check these literals against the settings page's initial values so the two really match. I'll also update the comment, since it now describes the opposite behaviour.

Edge cases: the paper type strings have to match whatever list the settings page offers, or its selection will come up blank. Any code that tested for an empty string to mean "no printer" will now see a configured USB printer by default, so that check probably needs a look. A test should deserialize both defaults back into `PrinterItem` and assert name, dpi, paper type, port and the command strings. It should also confirm the other peripheral defaults, such as `RePrintOpenCashBox`, are unchanged.